The wall placer in our Unity project contains two bits of leftover noise. The preview position subtracts a zero vector, which does nothing. The result of `Instantiate(wallPrefab)` is also cast to `GameObject` when it already returns that type. This should read plainly with no change in behaviour.

In WallPlacer, the preview's position is set to the node's position minus a zero vector. That subtraction does nothing, and it suggests an offset that doesn't exist. It was probably a placeholder for tuning that never happened. I'll just assign the node's position directly. In the placement branch, where exists is -1 and walls is decremented, the code uses `Instantiate(wallPrefab) as GameObject`. The generic `Instantiate` already returns the type of its argument, so if wallPrefab is declared as a GameObject the cast is redundant. I should confirm that declaration before dropping it, because with a plain Object field the cast would still be needed.

I'm leaving everything else alone: the rounded yaw, pitch and roll, the MeshRenderer toggle, and the wallPlacements bookkeeping. Nothing else needs to change. A test should confirm that the preview still sits exactly on the node and that a placed wall copies the placer's position and rotation.